Endpoint syncing can stall for good. If one endpoint's sync throws, no later endpoint ever syncs and anyone waiting on it waits forever. A sync requested while that endpoint is already syncing is silently dropped instead of running once the current pass ends. With syncing turned off, the user library endpoint should still sync, but it does nothing whenever another endpoint is ahead of it in the queue. Every sync request should eventually run, and a failure should be logged rather than freeze the whole sync pipeline.

Today `StartSync` queues a task that calls `CreateDbVersionIfNeeded` and `Sync`, then sets `SyncDoneEvent` and calls `Manager.EndpointSyncDone`. The comment there admits that an exception skips both steps. The event stays reset, so `IsSyncing` stays true, and `_activeEndpoint` is never cleared, so the scheduler returns early forever. I'll put the version check, the sync and the cache clear inside a try/catch that logs through Serilog. The set-then-notify steps stay after it, so they run whether the sync succeeds or fails. I won't rethrow, because nothing awaits that task.

In the manager, `EndpointSyncDone` currently removes the endpoint from `_readyEndpoint` when it finishes. If the endpoint was marked ready again while it ran, that request is erased with the old one. Probably a repeat ready request doesn't add a second entry, so nothing else keeps it alive. Moving the removal to the moment the scheduler picks the endpoint fixes this: a later request adds it back and it survives. `EndpointSyncDone` then only clears `_activeEndpoint` when it matches.

The scheduler takes `_readyEndpoint[0]` and bails if sync is disabled and that entry isn't `UserLibEp`, so the user library waits behind endpoints that can never run. When sync is disabled I'll search the queue for `UserLibEp` instead. `StartSync` stays outside the lock, as before. Tests should check three things: a throwing sync still sets the event and lets the next endpoint start; a ready request made mid-sync causes a second pass; and with sync disabled, `UserLibEp` runs even when it is not first in the queue.